The audio settings window has a close button that is still called button3, and its click handler is button3_Click. Nothing about the name says what the control does, so anyone reading the form code or looking in the designer has to go find the button's icon or tooltip to learn that it shuts the window. Several other forms have the same problem with vague or leftover names. I want this button to have a descriptive name. Its behaviour, look, position and tooltip should not change. This is a readability cleanup only.

On the audio settings form, the button at (623, 361) is declared as button3. It is 28 by 28, uses image index 6 from imgListGeneral2020, has TabIndex 49, and shows the tooltip "Exit this window!". Its Click event goes to button3_Click, which calls this.Close(). The button works fine. The only issue is that the generic name hides its purpose. This field sits next to well-named ones like btnSaveAudio, btnUpText and btnDownText, so it is the odd one out.

I'll rename it to btnAudioSettingsClose and its handler to btnAudioSettingsClose_Click. I'm choosing a name that includes the window rather than just "btnClose" or "btnExit" because the same project has many forms with close buttons. A specific name makes searches and stack traces easier to read. It also matches the cleanup happening elsewhere: btnSeeAdvertising1 is becoming btnHome, and btnStartXySystem is becoming btnStartNewExpressionGenerator. I'll use the designer-style rename so every reference moves together. Editing only the Name string would leave the field and handler out of sync.

Every reference to the old names has to move:
- the field declaration,
- the instantiation in InitializeComponent,
- the pnlAudioMiddle.Controls.Add call,
- the designer comment header,
- every property assignment,
- the toolTip1.SetToolTip call,
- the Name property string,
- the event wiring and the handler method itself.

All the property values stay the same. That includes ImageIndex, ImageList, Location, Size, TabIndex, the tooltip text and UseVisualStyleBackColor. The handler body stays this.Close(). The order of controls added to pnlAudioMiddle stays the same, so the z-order doesn't shift.

There are a few edge cases. Anything that looks up the control by its Name string, such as Controls.Find("button3") or some reflection-based lookup, would stop matching. I still need to search the project for literal "button3" strings. A .resx entry keyed on the old name would also be orphaned, so I should check for one. Other code in the project that calls button3_Click directly would break at compile time, which is easy to catch. The build itself is the main check.

For testing, a UI test or quick manual check should confirm three things. The close button still appears in the same place with the same icon and tooltip. Clicking it closes the audio settings window. No other control's tab order moved. If there are any control-name assertions, they should expect "btnAudioSettingsClose".